The tutorial can stall. If the player builds a factory besides the cow factory, the step that waits for exactly two factories never moves on. And while a deploy keeps failing, the guiding cursor slides past the deploy spot. Both should keep the tutorial usable.

Right now the factory-wait step only advances its timer when p1.Factories.Count equals 2. A player who builds another factory during the wait jumps past 2, so the step never completes and the tutorial hangs. A check for at least two matches what the step is for: the earlier mouse factory and the new cow factory both exist. Extra factories should not matter. I considered counting only cow factories, but that means picking out types, and a lower bound is enough here.

In the cursor-move step, m_interpolationAmount keeps growing by delta with no upper bound. The check for reaching 1 sees the arrival, but if a deploy fails the amount keeps climbing. Vector2.Lerp then extrapolates past m_moveEndPos. Clamping it with MathHelper.Min at 1.0 holds the cursor on the deploy spot. A test should cover both: more than two factories still advances the step, and the cursor stays at the end position after a long wait.